The database writer classes, such as the one for MasterTools, each have their own Add and Update methods and no shared contract. Callers that apply a batch of changes cannot treat them uniformly. Each writer should be usable through a common updater contract and should accept a list of items as well as a single item.

Right now MasterToolDb is a plain class. It has Add(WcfMasterTool), which inserts into MasterTools unless the database assigns the identity and then sets the tag through TagsTable.SetTag, and it has Update(WcfMasterTool). Nothing ties it to DeviceDb, LocationDb, EmployeeDb and the rest. Probably whatever drives the sync has to special-case each type. I want every writer to implement IDbUpdaterBulk<T>, which probably takes a list. That lets the caller hand over a whole collection per table. One, ScheduledReportDb, only gets the single-item IDbUpdater<T>.

For now the list overload just calls items.ForEach(Add). It goes through the existing single-item path, so per-item details still happen for each element: identity handling, tags, badges for employees. That keeps behaviour identical. A real bulk insert could come later per table. An empty list should do nothing. The interface definitions still need a look. A test should check that adding a list gives the same rows and tags as adding the items one at a time.